The step list's job tests cover parts being moved between steps and the model being shown up to a step. They do not cover E22's other job, which is reordering whole steps. Nothing checks that dropping a step below another moves it to the right place, or that an undo puts it back. That gap is worth closing.

The step list tests and the building palette tests also each set up the engine loop, load a model through the loader chain and bind the build-mode services in the same way. That setup should live in one place so the two suites cannot drift apart.

Today StepListJobTests sets everything up itself. It points the PlayerPrefs path at a fresh JSON file, resets and starts EngineLoop with a dummy scene, writes and loads a three-step "tower.mpd", and calls MenuHandlerTests.InstallBuildMode. Its Dispose resets the loop, clears the environment variable and disposes the files. BuildModePaletteTests does the same thing almost line for line for its "house.mpd". The one difference is that it also binds SubModelViewManager before installing build mode, because stepping into a submodel goes through the submodel view.

I want to add a step-reorder test. Copying the setup a third time, or growing it further in one class, is the wrong move. I'll put the shared lifecycle into an abstract base, BuildModeModelTests, which implements IDisposable. It will expose _files, _container and _file as protected, and its constructor will take a file name and the model's lines. Both test classes then just pass their model text to base. The dispose logic sits only in the base. I'll make both classes partial so related tests can be split across files later.

The palette suite binds SubModelViewManager, and the step list suite doesn't. I could make that binding optional through a constructor flag. The simpler choice is to always bind it. The step list tests should only gain a singleton they don't use, though I'm inferring that and should check that it doesn't interfere with InstallBuildMode's other bindings when there's no submodel. The binding still has to come before InstallBuildMode, as it does in the palette suite today. Both classes keep [Collection("Engine")], because the engine loop is global state. The base class doesn't carry the attribute, so each subclass must.

For the new test, I'll snapshot _file.ActiveModel.Steps into a list first. Then I'll do what StepList.MoveSelectedStepsToStep does when a step above the target is dropped on it: call BelleMexWrapper.Instance.changeStepIndex(steps[0], index of steps[2]). The expected order afterwards is steps[1], steps[2], steps[0], so the first step ends last. I'm comparing step identities, not counts or contents. That pins the fact that the dropped step lands at the target's former index rather than before it. With three steps, an off-by-one in changeStepIndex would show up as the order steps[1], steps[0], steps[2].

Then I resolve IUndoRedoService from the container, undo, and assert the order equals the original snapshot exactly. This checks that the reorder is recorded as a single undoable action that restores the original order. Remaining edge cases, such as dropping onto the step itself or moving a step upward, still need tests.